Saving and loading profiles has several rough edges. A profile with no levels yet reports its completion as 0 / 0, which gives NaN rather than zero. If the storage device is pulled while a container is being opened, the game retries the end of the open call forever and hangs. Profile, online score and options files are not reliably released when reading or writing fails partway. Old options files with fractional volume values also fail to parse. The wanted outcome is that these cases are handled without hanging or leaking, with volumes such as 70.5 accepted.

The completion property counts the completed entries and divides by rank.Length as floats. When there are no levels, this is 0f / 0f, which yields NaN rather than throwing. That NaN then spreads into anything that displays or compares the value. An early return of 0 when the array is empty is the honest answer for a fresh profile, and it leaves the normal path untouched. A test should pin down that an empty profile reports exactly 0.

Opening the container waits on the async handle, then loops on EndOpenContainer. It swallows InvalidOperationException and tries again. If the device was removed while opening, that call will most likely keep throwing, so the loop spins with no way out. I could cap the retries, but there is nothing to gain by calling EndOpenContainer again on the same result. Instead, I treat the exception as "no container", set container to null and break, which matches the case of a missing device. Save already returns early on a null container. The callers on the load path and the options code check Profile.storageContainer for null, but I still need to confirm that every path after the open copes with a null container.

The BinaryReader and BinaryWriter objects for the profile file and ohs.bin, and the options StreamWriter and StreamReader, are only closed explicitly at the end. An exception in between leaves the file open. I make them using declarations so they are disposed on any exit. The existing Close calls can stay, since disposing after Close is harmless. The options reader uses Convert.ToInt32 for volumes, which rejects fractional values written by older files, so I switch to Convert.ToSingle. The options test should then read SoundVolume=70.5 as 0.705 while VOLUME=40 still gives 0.4.